The session class only lets callers send the PC's time to a unit on a given port. The new datalog download, datalog erase and unit-clock screens also need to reach a unit through a session. They need to choose its port, ask its model, load its parameters, read both clocks, read the log-memory layout, download the datalog, erase it and confirm the erase, and check whether the unit answers. Today the only way is to call the engine helper directly with the session's internal name. These operations should be available on the session itself, returning plain success or failure.

Right now the only unit operation on the session is SendTime(port). It calls TppHelper.SetPort and TppHelper.SendTime with the private sessionName and treats a return of 0 as success. The new UnitCommunication and DatalogEraser workers and the CheckUnitTimeForm each open a TppSession and need much more. They call tpp.SetPort and tpp.RetrieveModelName in a retry loop, tpp.RetrieveParameters before checking ModelType against the authorization level, tpp.EraseDatalog, and tpp.RetrieveTime. None of these exist on the session, and sessionName is not something callers should see. So the need is simply the missing surface.

I'll keep each new method a thin wrapper in the same style as SendTime: pass sessionName, compare the engine's return with 0, and hand back a bool. Callers can then fall back on GetLastError for the message, which is what DatalogEraser already does. SetPort gets its own method, and SendTime is rewritten to use it, so the port-selection rule lives in one place. CheckConnectionToUnit is the exception. It returns the raw int, because 0 (answers, magnet sensed) and 3 (answers, no magnet) are both useful answers, and a bool would lose that.

A few points need care. RetrieveParameters loads the unit's parameters into the session as a parameter file would, so I clear CurrentFileInfo before the call. Otherwise the session would still claim to belong to the last opened file. It is cleared even if the retrieval fails, which seems right because the session contents are no longer trustworthy anyway. RetrieveDatalog turns the engine's byte flag into a bool, where anything non-zero means complete, and sets completed whatever the return value. RetrieveDatalog casts DatalogSize straight to TppHelper.DatalogDownloadType, and EraseDatalog and CheckEraseResult cast LogMemoryType to TppHelper.DatalogEraseType. Those enums have to share numeric values, and I still need to check that they do. The long out-parameter list of RetrieveLogMemoryInformation simply mirrors the helper.

Tests should pin down several things. Each wrapper should return true exactly when the helper returns 0. SendTime should fail without sending if SetPort fails. CurrentFileInfo should be null after RetrieveParameters whether or not it succeeds. The completed flag should map 0 to false and other values to true. CheckConnectionToUnit should pass its value through unchanged, including 3. A check that every DatalogSize and LogMemoryType member lines up with its engine counterpart would catch a silent mismatch in the casts.